The Caliburn.Micro helpers in Fenmerex.WP.Common.Helpers are being reorganised so that CaliburnMicroExtensions is no longer a single static class. This wizard file still imports the parent Helpers namespace and calls members qualified as CaliburnMicroExtensions.X. It must keep compiling and reach the same helpers without touching every call site.

Right now the file brings in Fenmerex.WP.Common.Helpers and reaches the helpers through the qualified name CaliburnMicroExtensions. Other files in the same change treat CaliburnMicroExtensions as a namespace: they import it with a plain using, and one aliases CaliburnMicroExtensions.IoC. A using for the parent namespace imports its types but not the namespaces nested inside it. So once CaliburnMicroExtensions stops being a type, the bare qualifier probably no longer resolves here. I alias the name CaliburnMicroExtensions to the full path, which leaves every qualified call in this file unchanged.

I could instead import the new namespace directly, as the Taximeter pages do. That would expose unqualified names like IoC, and these can collide with Caliburn.Micro's own types wherever Caliburn.Micro is imported. The alias avoids that risk.

I still need to check whether this file uses any other type from Fenmerex.WP.Common.Helpers. If it does, that import has to stay alongside the alias. The same rewrite goes into the many sibling wizard definitions and view models. The test is a clean build, plus confirming that the qualified calls bind to our helpers and not to Caliburn.Micro's.